The rule engine's check that every code path of a function ends in a RETURN accepts code it should reject. Any statement after a nested RETURN is excused when only the first one is a label declaration. An IF counts as fully branched when it has only an ELSIF and no ELSE. Both gaps give false "valid" results. The fix should close both.

Today, when statements follow the candidate return point, the loop reads only statements[afterIndex]. If that one statement has children and its RuleName is exactly "label_declaration" (a case-sensitive match), isReturnStatementFound and isValid become true. Anything after that label is never examined. I want every remaining statement from afterIndex onward to meet the same condition, so I'll use statements.Skip(afterIndex).All(...) and keep the case-sensitive comparison and its comment. One edge case needs a look. If afterIndex can equal the count, All over an empty sequence returns true where the old indexing would have thrown, so I should confirm how this branch is reached.

For if_statement, the Any check accepts either "elsif_part" or "else_part". An IF/ELSIF with no ELSE still has a path where no branch runs, so only "else_part" should qualify. I'll drop the elsif test and update the comment. Tests should cover a label followed by non-label statements (invalid), labels only (valid), IF/ELSIF without ELSE (invalid), and IF/ELSIF/ELSE with RETURN in every branch (valid).